The `playing` reward routine in S2 picks a random particle effect and a random sound, but it stores those picks in throwaway variables named `rand` and `rand1`. The sibling scripts (S3, S6, S7, S8) use their own unrelated names for the same values. The names should say what each value is for, and they should be the same across all these scripts, so readers can tell the pick for the effect from the pick for the sound.

Right now `playing` in S2 calls `UnityEngine.Random.Range(1, 6)` to get an index. It uses that index to find the object named "P" plus the index and plays its `ParticleSystem`. It then calls `Range(1, 14)` to pick an "A" object and plays its `AudioSource`, and last it plays `task_sound`. Nothing here is broken. The trouble is that `rand` and `rand1` say nothing about their purpose, and S3, S6, S7 and S8 use `eff`/`s`, `a`/`b` and `i`/`j` for the same two picks.

I'm renaming the two locals to `sparkleIndex` and `soundIndex` in all five scripts, with identical names everywhere. I'm not pulling the routine into a shared helper, because that would change structure and go beyond a rename. The ranges, the "P"/"A" prefixes and the lookups stay exactly as they are, including the exclusive upper bounds. Behaviour is unchanged, so no new test is needed. It's enough to check that each script still compiles and that the reward effect and sound still play.